Each Show method that opens a modal settings form, such as the ROM configuration dialog, creates the form and never disposes it. Every call leaves a form and its window resources behind until finalization. Every dialog should release its form when Show returns, with the OK/Cancel behaviour left as it is.

Today Show builds a RomConfigurationForm with the loaded strings and copies Configuration into it. It shows the form modally against a Win32Window wrapper and copies Configuration back only on DialogResult.OK. The form is then dropped. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until the GC gets around to it. A host that opens the dialog again and again keeps piling these up.

I'm wrapping the construction in a using block so Dispose runs on every exit path, including an exception thrown from ShowDialog. Calling Dispose by hand after the if would miss that case. Reading dlg.Configuration inside the block, before disposal, keeps the copy-back valid. The return value and the cancel path stay the same. The same pattern is needed in the other Show methods (TakeMovie, TakePhotos, MForm, HtForm, RomForm, and the two ConfigurationForm users), where returning from inside the using is fine. A test should check that OK updates Configuration and returns true, that Cancel leaves it unchanged and returns false, and that the form is disposed afterwards.